The header validation in the IBT telemetry import casts operands to long where the compiler would already widen them, and similar redundant casts appear in several client files. These casts trigger analyzer warnings and add clutter. The goal is to remove them so the code reads cleanly and builds without those warnings, with no change in behavior.

In the IBT header check, `varHeaderOffset + (long)numVars * VarHeaderSize` already becomes long arithmetic because the product is long, so the leading `(long)` on `varHeaderOffset` does nothing. The same holds for `bufOffset + (long)recordCount * bufLen`. The casts inside the products must stay, because they stop the int multiplication from overflowing before the comparison with `data.Length`. I am leaving `(long)sessionInfoOffset + sessionInfoLen` alone: both operands are int, so that cast is the only thing keeping the sum from overflowing.

The same cleanup goes into the client code. It covers the `(string?)null` argument to `ConfirmDialog.Error`, the `(Action)` wrapper around `Dispatcher.Invoke`, the `Func<float,string>` cast in a conditional, the `IReadOnlyList<object>` cast, `(double)f.Gear`, and `(double?)null`. In each case target typing or the other branch should still infer the same type, and the build will confirm it. The existing tests that read IBT files with bad or truncated offsets should keep passing, since the bounds results do not change.